The C# wrappers around the native Qdraw drawing library are full of noisy pointer idioms. Null pointers are written as typed casts of zero, such as `(CQ3dGeometry*)0`. Native pointers are cast to `void*` before deletion. Throwaway locals simply copy a field or parameter. This makes the wrappers hard to read and review. The code should be cleaned up to plain, idiomatic unsafe C#. Null checks and null assignments should use `null`. Redundant temporaries should go away. Behaviour must stay exactly the same.

The geometry wrapper class, C3dGeometry, shows the pattern throughout. The constructor's else branch sets `m_pg` to `(CQ3dGeometry*)0`. Its cleanup path calls `qmdrw_delete((void*)pm)`. The disposal path also casts `p` to `void*` and assigns a zero-cast pointer to `m_pg`. `appendAndScalePicFrom` declares `sourcePg` and `qmClass` only to copy `qm` and `qm.m_pg` before testing them. `appendMaterialsAndPicture` compares `gm_` against `(CGmModel*)0`. None of this changes meaning. In unsafe C#, `null` converts implicitly to any pointer type, and any pointer converts implicitly to `void*`. The casts and copies are just clutter.

I'll replace the zero casts with `null` and drop the explicit `void*` casts at the `qmdrw_delete` calls. In `appendAndScalePicFrom` I'll test `qm` and `qm.m_pg` directly. That fits, because `appendMaterialsAndPicture` already reads `qm.m_pg` inline. `qm` is a `ref` parameter, so reading it directly rather than through a copy is probably fine here, since nothing in the method writes it. The same cleanup belongs in the model wrapper's `m_gm` handling. C3dControl needs it too, where each method copies `m_hqd` into a local before checking it. The `(short*)0` argument to `qd_init_qd_ctrl` becomes `null` there as well.

The risk to watch is overload resolution. A bare `null` could become ambiguous if `qmdrw_delete` or `qd_init_qd_ctrl` has more than one overload, so those declarations still need a look. For tests, the point is unchanged behaviour. Constructing with a failed or absent native pointer should leave the handle null. Disposing twice should not double-delete. `appendAndScalePicFrom` should still return false when `qm` or its geometry is null.